On product 11, the input strips do not show the noise gate, AFC, phase and EQ buttons, even though those inputs have NG and AFC blocks and the buttons already send their switches to the device. The strip data for a channel carries only the basic switches, so UpdateButton has nothing to show for those blocks. Inputs with gate and AFC blocks should show these buttons, checked or set as the device last reported them. Channels without those blocks, such as product 11's outputs, should keep the buttons hidden as before.

Today GetChannelData looks up the channel's GAIN row. It returns null when there is none and otherwise always builds a plain ChannelData. That class already reads its switches from the DevMess model on every access, so they track the last report. Dev_8430_ChannelData exists as a subclass with public int fields for InputType, eq_calc_Flg, the phase flags, feedback_suppressor and noise_sw. Its summary says no product here has one, and nothing fills those fields. So UpdateButton never receives a Dev_8430 strip, and the AFC/NG/phase/EQ buttons never show for product 11's inputs.

I will make Dev_8430_ChannelData a live view in the same style as its base. It gets a constructor taking dm and the channel, and each field but InputType turns into a getter that reads dm.Field for the matching Param on dspSignalPath. Reading live, instead of copying values at construction, means one strip object keeps up with later reads, just like the base switches. This needs dm changed from private to protected. The gate and AFC values pass through unchanged, since the buttons send 1/2/3 for both. The EQ and phase flags have the opposite sense: UpdateButton shows them checked at 0, while the button sets the switch to 1. They therefore become 1 minus the field. Both input_invert and output_invert come from their own INPHASE and OUTPHASE params. InputType stays a plain field set to 1, so the buttons show.

GetChannelData picks the subclass only when the channel has both an NG row and an AFC row. A channel with only one of the two stays plain, because UpdateButton would read both sets of values. Outputs lack those blocks and stay plain, so their buttons remain hidden.

The existing noise-gate test should grow to cover this. Output 1 should not come back as a Dev_8430 strip. Input 2's strip, taken from one fresh model, should be the subclass. I then set NG and AFC to 1 and then 2, and INPHASE and EQ on and then off. After each ReadAll, the same strip object should report noise_sw and feedback_suppressor equal to the state, and the EQ and phase flags equal to 1 minus the on value. Input 1's gate should stay untouched.